Several local variable names in the note-item HTML writer describe something other than what they hold, which makes the code harder to read and maintain. The byte buffer for the generated HTML is called bStyleSheet. The property array is just pp. In CreateNewFileIsFileExistAlready, locals carry the p_ prefix normally used for parameters, and one called a "destination file path" actually holds a folder. I want these names to say what they hold, in line with the similar cleanup going on in the other item writers. Behaviour and output must stay exactly as they are today.

In the note writer, the method that builds the HTML does three things. It collects the item's properties via reflection into an array named pp. It appends rows to a StringBuilder, turns the finished string into UTF-8 bytes held in bStyleSheet, and writes those bytes to a temp FileStream. Nothing about that buffer relates to a stylesheet; it is the whole HTML document. The name was probably carried over from other code. Either way it misleads anyone reading the write path.

CreateNewFileIsFileExistAlready is worse. It takes the parameter p_strFilePath, but its locals p_strDestinationFilePath, p_strFileName and p_strExtension also use the p_ prefix, so they read like parameters. p_strDestinationFilePath is set from Path.GetDirectoryName, so it holds a folder, not a file path. Inside the while loop the real parameter is reassigned from these locals. That makes it very easy to confuse which p_ name is the input and which are derived values. I'll rename the locals to strFolderPath, strFileName and strExtension. The parameter keeps its name because it is part of the method's signature, and callers stay untouched. I'll rename pp to Properties, matching the contact writer, and bStyleSheet to bHtml. I'm not restructuring anything else. The companion writers for appointments, contacts and journals are getting the same renaming treatment, plus a spelling fix in a message constant. This file should stay a pure rename so it's easy to review.

Edge cases are about keeping behaviour identical. Every reference has to move to the new name, or the compile fails. The loop must still build folder + "\\" + name + "(" + n + ")" + extension with the same post-increment of fileNumber. The stream must still be disposed and the buffer nulled in the same order. The foreach variable p is unrelated to the old pp and stays as it is. I also need to check that no new local collides with an existing name in the same method. The only risk is a field or other local already called Properties or bHtml.

No new tests are needed for a rename. An existing or quick check should confirm that the generated HTML file is byte-identical for a sample note. It should also confirm that CreateNewFileIsFileExistAlready returns "name(1).ext", then "name(2).ext", when those files already exist.